When a BMA 360 Dante unit is on outdated firmware, the plug-in never tells the user that a required upgrade exists. On a fresh install, before any update list has been downloaded, entering the plug-in can fail outright. The microphone channel page also does not edit the unit's own microphone configuration. Users should be told about, and offered, the required firmware install when the local update list marks the unit's package as required and the unit is behind it. Entering the plug-in with no list on disk should simply find no updates.

Right now the firmware check reads the catalogue through FileAccessHelper.GetUpdateData, and that opens the local path unconditionally. If no catalogue has been downloaded yet, the file is missing and the open throws, so the check run on entering the plug-in never gets far enough to notice anything. I'll have GetUpdateData return an empty UpdateData, with empty Files and Products, when the file doesn't exist. That is better than wrapping every caller in a try/catch, because "no list yet" really does mean "no updates". The files-changed event in the firmware model is raised after the async block finishes. I'll move it inside the block so it fires on the UI thread, where the check it starts shows its notices.

The decision itself is a version comparison. The package to consider is the firmware-type WebFile whose CompatibleProductFamilies includes BMA360D and which has RequiredUpdateCheck set. The install starts only when AdminUtils.CompareVersion of the unit version against the package version is negative. I want a test that uses a "Data/BMA360Dante/local-cai-info.xml" fixture. It should pin down that exactly one such package matches, that it is marked required, that "1.1.0" counts as behind it, and that "1.3" does not. The comparison has to handle version strings with different numbers of parts. The test should also pin down that a random nonexistent temp path yields an empty file list.

Separately, the existing channel-page test builds a fresh CBMA360Dante just to get a microphone, which isn't what the page edits. The config model now enumerates BMA360DanteMicrophones, the AEC reference and the Dante speakers. The view model also raises a blanket property change after building its controls. So the test should take the single microphone from manager.KrnlManager.GetAllConfig().First() and send commands against its BFZone location IDs.